The OPC UA test classes each carry their own small private helpers. They all do the same few things: read an object's attribute set, find a control in a view, type into a text box, and choose from a combo box. One file calls its attribute reader Set, another calls it Data, another ServerData, and one casts the result of GetAttributeSet inline. These copies drift apart and make the tests harder to read. The tests should all use one shared set of view and attribute helpers, so that every test reads an object's attributes and drives a view in the same way.

Right now this view test fills in its data through a private Set<T> helper. Set<T> takes an Action<T>, casts coreObject.GetAttributeSet(typeof(T), false) to T and passes the result to the lambda, for the provider and consumer user names, the update time, and two column names. The other test classes each solve the same problem in their own way. One has Data<T>. The configuration tests have ServerData plus Find, Type, Items and Choose. Another file does the cast inline in SelectServer. There are four spellings of one operation, and the view-driving helpers exist in only one class even though other tests need them too.

I'm moving all of these into one internal static class, TestViews, and bringing it into each test file with using static. That way the call sites stay short, with no class prefix on Attributes<T>, Find or Choose. For the attribute helper, returning the typed attribute set reads better than the Action-based Set<T>. A call like Attributes<IColumnName>(x).ColumnName = "..." works for both writing and asserting, whereas Set<T> only works for writing. Keeping Set<T> beside a shared getter would just bring the duplication back.

In this file, the five setup lines become direct property assignments, and the private Set<T> goes away. AssertView stays as it is. The cast inside Attributes<T> has to keep the false argument to GetAttributeSet, so that behaviour doesn't change. I should also check whether the old Data<T> had a class constraint that the shared helper does or doesn't keep; it only matters if someone later calls it with a value type. The tests themselves don't change meaning. The existing asserts, that each view shows the value written to its object, still say what needs to hold. Since they stay the same, they check that each view shows the values written through the shared helper, but not that the shared helpers behave exactly like the private ones they replace.